When preparing invoices for a course, the summary total keeps covering every customer's obligations even after a single customer is picked in the customer selector. With two customers owing 300 and 200, choosing the second one should show 200 only, never the combined 500. Otherwise users may invoice the wrong amount.

In PrepareInvoice01Form, RflCourseObligations(7, true) loads the course obligations and fills summaryLabel. The total should then follow the choice made in customersEdit. The symptom is that after a customer is selected, the summary still shows the sum of all rows. That probably means the total is computed from the full obligation set rather than from the rows the customer filter keeps, or it is not recomputed when EditValue changes. I need to look at how the summary is built and which event reacts to customersEdit, so that the total and the grid share one filtered source and do not drift apart.

The test needs two ObligationContainer rows on the same course and supplier, CustomerId 5 with 300 and CustomerId 6 with 200. The test loads them and expects exactly one course to come back. It waits for 300 to appear, then sets customersEdit to SubjectId 6 and waits for the text to change, since the refresh may happen asynchronously. It then asserts that 200 is present, that 500 is absent, and that server.Errors is empty.